On the sales document card, manual changes to the electronic-invoice queue state are checked against the wrong states. The stored state numbers follow the queue service and its SQL (1 generated, 2 to regenerate, 3 sent), but the card reads them with other meanings. A document that is already generated is treated as "to send", and an excluded one as something else. Users get wrong warnings, or get none when they should. The card must read each stored number with the meaning the queue gives it, and apply the same rules as the purchase and prime-note cards.

The check on the sales card runs when an existing document's StatoDocumentoPA changes. It switches on CodaPA.OldStatoDocumentoPA. If the new value is not allowed from the old one, it shows a warning and puts back the old value. Today the cases are DaGenerare and DaSpedire, which only allow Escluso. Spedito rejects DaGenerare and DaSpedire. Validato rejects DaGenerare, DaSpedire, Spedito and Escluso. NonConsegnabile limits non-B2B customers and leaves B2B customers free. NonRicevibile allows only Consegnato or NonConsegnabile. The names read sensibly, but the numbers behind them do not match the numbers that are actually stored.

The enum puts DaSpedire at 1, Escluso at 2, Spedito at 3, Validato at 4 and so on. The queue's own numbering, and the SQL that reads it, uses 1 for generated, 2 for to-regenerate and 3 for sent. So a stored 1 is read here as DaSpedire, a stored 2 as Escluso, and every value from 4 on is read with another meaning. The checks are therefore built on the wrong states. The cause is the enum, not the switch logic. I'm renumbering StatoDocumentoPA to match the service. The values become DaGenerare 0, Generato 1, DaRigenerare 2, Inviato 3, Consegnato 4, MancataConsegna 5, Scartato 6, Rifiutato 7 and Escluso 9. FatturaAccettata, Inviato_Modifiche and InvioProgrammato move to 10, 11 and 12. A new Nessuno = -1 covers a document outside the queue.

One alternative is to keep the old enum and translate values at the boundary. That would leave two numberings for one stored field, and the three copies of this check would keep drifting apart. Matching the enum to the store makes what is shown in the UI and what is written to the database agree.

Once the enum is correct, each case label in this switch has to name the state that its warning message already describes. DaGenerare together with DaRigenerare allows only Escluso. Generato rejects going back to DaGenerare or DaRigenerare, which fits the message listing Escluso, Consegnato, Mancata Consegna, Scartato and Rifiutato. Scartato rejects DaGenerare, DaRigenerare, Generato and Escluso. MancataConsegna keeps the B2B exception. Inviato accepts only Consegnato or MancataConsegna, which fits the "Consegnato e Mancata Consegna" message. The message texts already describe these states, so they stay as they are. Only the state names they are tested against change.

The renumbering affects the whole project. The purchase card has the same switch on StatoDocumentoPAEnum, and the prime-note card has it on StatoDocPACollegato. Both need the same relabelling so the three copies agree. Any other code that uses DaSpedire, Spedito, Validato, NonConsegnabile or NonRicevibile will stop compiling, and each use needs a look to decide which new state it meant. Any code or data that assumed Escluso was 2 needs checking as well, because 2 now means DaRigenerare. Nessuno at -1 is not handled by this switch, so a document with that state probably just falls through with no check. That seems right for a document outside the queue, but I'll confirm it.

A test should set OldStatoDocumentoPA to each handled state on a non-new card and try the transitions at the edges. From Generato, picking DaRigenerare must be refused and reverted, and picking Consegnato must be accepted. From DaRigenerare, only Escluso must be accepted. From Scartato, Escluso must be refused. From Inviato, Scartato must be refused and MancataConsegna accepted. From MancataConsegna, a non-B2B customer must be limited while a B2B customer may choose anything. The test should also check that the raw numbers 1, 2 and 3 map to Generato, DaRigenerare and Inviato.